Three battle behaviours have no tests. A defending hero's magic ball should knock a troop back on hit. An air defense should shoot flying troops and leave ground troops alone. A mortar should shell troops inside its range but not ones standing too close to it. Tests are wanted that pin these down, so that later changes to targeting or projectiles cannot quietly break them.

The test class already has helpers for these tests. Battle sets up a fight, optionally with buildings placed through At. Place drops troops and PlaceHero drops heroes. Run advances time with commands like "frames 1" and "wait 0.3". The existing tests assert on recorded hit amounts. For knockback I need where the troop was at the moment of first damage. I hook troop.health.OnDamaged and capture its position the first time damage happens. I step one frame at a time, for at most 100 frames, until that fires, then wait 0.3 so the push can settle. The hero counts as a defender only when it sits on GameConfig.EnemyUnitLayer, so I set that layer with NGUITools.SetLayer, the same way HeroAltar.ShowHero probably does. The assertion is that the troop's distance from the hero grows by between 0.5 and 1 unit, so the test accepts small variation in the push instead of one exact figure.

For the air defense test, the flying owl should be destroyed within a second, which I check with a null comparison that goes through the engine's destroyed-object equality. The ground buna must stay at full hitpoints. For the mortar test, the far eri should lose exactly 40 hitpoints after two seconds. The near eri sits inside the mortar's minimum range and must be untouched. Coordinates are chosen so the two troops fall clearly on either side of that inner bound.